When an area's lighting or shade setting is switched to none, its custom manual control templates for that function should be cleared, but the removal misses template button groups because it tests flag names that don't line up with the function flags the catalogue assigns. Lights and shades groups need to be recognised by the catalogue's flags here and in the other places that branch on them, so stale templates stop lingering.

Today, in the lighting-to-none and shades-to-none branches, the area filters ChildManualControlTemplateSettings by masking each StandAloneQSTemplateButtonGroupInfo.FunctionType with AreaControlFunctionType.Lights or AreaControlFunctionType.Shades and requiring the whole mask to be present. It then removes the matches, working from a ToList copy so the collection isn't changed while it is being enumerated. The catalogue, though, tags a lights group as ManualLightFunction, and shades groups probably as ManualShadeFunction. If those members don't carry the same bits as Lights and Shades, which seems to be the case, the filter matches nothing and the templates stay behind. I'll test against ManualLightFunction and ManualShadeFunction. Other names the code offers, such as Lighting, LightFunctions, Shade and SecuredAccessOptions, look like older names for the same ideas and would just move the mismatch somewhere else.

I'll keep the bitwise test, mask and then compare to the full mask, so a group that also carries a flag like SecuredAccessKeyFunction still matches as lights. The same mismatch sits in several other places, and all of them need the same names: the wall-lighting report summary and its group 60 and group 2 checks, the manual light and shade summaries in the model view, the default layout choice, the keypad secured-access lookup, the touchscreen info lookup, and GetAreaItemTypeForManualControlFunctionType. A test should pin down that the helper maps ManualLightFunction combined with SecuredAccessKeyFunction to LightFunctions, and ManualShadeFunction to ShadeFunctions.